When a heart is still recovering, the game schedules a local notification saying the hearts are back, but nothing reaches the player through Facebook. The game server should also schedule a matching Facebook notification, so players on the Facebook side learn their hearts are back too.

ScheduleAllLocalNotifications builds a LocalNotification when a heart is pending. It fills in the localized "HeartsRecovered.Text" from the Notifications table, sets scheduledTime to num, and hands the notification to ScheduleLocalNotification. Nothing tells the server about that moment, so no Facebook notification is ever queued. I plan to call GameServer.Instance.ScheduleFBNotification with the key "HeartsRecovered" right after the local one is scheduled, inside the same pending-heart branch. That way both fire under exactly the same condition. The server expects a delay, not the absolute time, so I pass num minus DateTimeUtils.GetCurrentTime().

The remaining points need checking. I have to confirm that GameServer.Instance is always set at this point, because the log uploader used to guard against it being null. I also need to confirm the server accepts a small or zero delay. I'll update the header comment too. A test should show that a pending heart produces a Facebook-notification request with the expected key and a delay matching the time left until recovery.